The loading screen presenter tracks whether the current batch is only loading or actually downloading assets with a boolean named `Status`. That name says nothing about what true means, which makes the start, end and label logic hard to follow. The parameter of `OnDownloadConfigEnd` is also called `books` although it is a `ShopConfig`. I want both renamed to say what they hold, with behaviour left exactly as it is.

Today the private property `Status` is set to true during initialisation next to resetting the progress bar. `OnDownloadAssetsEnd` also sets it back to true before hiding. In `OnDownloadAssetsStart` it is AND-ed with the incoming `loading` argument. Once any call passes false, it stays false until the assets end, and the label then shows `DownloadingStr` instead of `LoadingStr`. True therefore means "every start call in this batch was loading only". I rename it `IsLoadingOnly`, which makes the ternary on the label read naturally and matches the existing comments, one of which names the flag and so needs the new name too. I prefer a rename over inverting it to something like `IsDownloading`, because inverting would flip every assignment and the `&=` into `|=`. That risks a behaviour change in a cleanup.

I also rename the `books` parameter of `OnDownloadConfigEnd` to `shopConfig` to match its type. A parameter name does not affect positional callers. Callers using a named argument would break, so that probably needs a quick search. `IsLoadingOnly` is private, so nothing outside the class should reference it. A test, if any, should check that a false start keeps the downloading label until the end resets it.